On the UDI device-info forms, the registration/filing certificate number (注册证) box can hold a value, such as one filled in for the user, that never reaches the bound record when the box is not entered or validated. Saving then loses it. The number should always end up in the record.

Right now uiTextBox_ZCZBHHZBAPZBH is bound to udi_Di's ZCZBHHZBAPZBH with the plain three-argument DataBindings.Add. That form uses the default update mode, which pushes the text into the data source only when the control validates. If the text is prefilled and the user never enters the box, or the box does not take part in validation, udi_Di keeps its old value, and the save writes that stale value. The combo boxes next to it already bind with formattingEnabled true and DataSourceUpdateMode.OnPropertyChanged. I will give this binding the same arguments so the value is written back on every text change. Calling WriteValue before saving, or forcing validation, would depend on each save path remembering to do it.

Another form has the same binding, so I will change it there too. The tests should set CausesValidation to false on this box and then call ValidateChildren and save. They should pin down that the prefilled certificate number still reaches the stored record.